Several Business-layer source files still import namespaces they no longer use, such as PersistenceLayer and CodeGeneratorService sub-namespaces. These leftover imports clutter the files, hide which assemblies each file really depends on, and raise unused-using warnings. The stale imports should go, with no change in behaviour.

This file imports JaldeMex.Automation.SoMachineBasic.Business.Controllers.PersistenceLayer and JaldeMex.Automation.SoMachineBasic.PersistenceLayer.BaseEntities. I believe nothing in the file still needs a type from either one, so they only add noise and a false sign of a dependency on the persistence assemblies. The same cleanup applies to the sibling files. Most import CodeGeneratorService.WorkerActions without using it. Others carry stale imports of CodeGeneratorService.Interfaces, CodeGeneratorService.Shared.Enums, PersistenceLayer.Persistence.Project or Interfaces.PersistenceLayer. I am only deleting using directives, not rewriting code or moving types, because the aim is to state dependencies honestly.

The risk is an extension method or a type name that only resolves through one of these namespaces. Removing the import would then break the build or, worse, quietly bind to a different overload. So before deleting each import I need to check that no identifier in the file depends on it. There is no runtime logic to test here. The check is a clean build of the affected projects with no new errors, and the existing tests should pass unchanged.